A soldier sometimes cannot see an alien standing on a raised tile when a lower step sits between them. It depends on the direction: looking across a row and looking down a column give different answers. Sight up over a lower step should work the same along either axis.

The 3D line walker first swaps x and y when the line is steep. It then checks steepZ, which compares the z change against what x now holds. When both apply, the current code swaps y with z instead of x with z. Height therefore never becomes the driving axis, and the walk takes too few steps to cover the climb. The callback's unswap, plot(z, x, y), matches that wrong swap, so tiles are still reported at their real coordinates. A column-wise line up to a tall tile probably hits exactly this case, while the row-wise line does not. I'll always swap x with z under steepZ. After both swaps the real x sits in y, the real z in x, and what x held (the real y) in z, so the call becomes plot(y, z, x). Separately, the saved line should be drawn with startHeight and endHeight, the heights that passed the clear test, not Me.Height and You.Height.

The test should raise the alien's tile to 7 and put a 3-high step between the two. It should check sight once along a row and once along a column. Both must report CanSeeOther.